Opening a configuration saved before 5.906 fails when a boot logo stores its AnimationDelay as a child element instead of an attribute. It also fails when RotateBootLogoMS is missing. Such files should open, with every boot logo taking the global rotate delay.

The Version50 upgrade step reads RotateBootLogoMS from the screen application info. It then writes that value onto the AnimationDelay attribute of every ScreenApplicationBootLogo descendant, using a null-forgiving attribute lookup. This breaks in two cases. A logo that holds AnimationDelay as an element has no such attribute, so the assignment throws. If RotateBootLogoMS is absent, the value is null and assigning it throws too. I'll return early when the delay is null so the logos keep their own delays. I'll write through SetAttributeOrElementValue so it updates whichever form the logo uses. I'd rather do that than force an attribute, because forcing one would leave a stale element beside it.

The test should write a 5.900 file with RotateBootLogoMS of 500 and one logo whose AnimationDelay element holds 100. It should open the file and assert the single logo ends up with 500. The missing-delay path probably deserves its own test later.